The swipe handler's public members are being renamed so the event becomes `Swiped` and the gesture endpoints become `DownPosition` and `UpPosition`. The swipe-trace visual still subscribes to the old event and reads the old position properties, so it no longer compiles against the handler. It needs to keep drawing its trace exactly as it does today, sized and centred between where the finger went down and where it came up.

This component takes its `SwipeHandler` from the same GameObject when none is assigned, and subscribes `OnSwipe` to the handler's completion event. When a swipe fires, it places a trace at the screen midpoint of the press and release points, converted through `UICamera.currentCamera`. `GetTraceWidth` takes the integer length between the two points, and sets `MaxTraceWidth` to the larger camera pixel dimension when it is not positive. The handler now exposes `Swiped`, `DownPosition` and `UpPosition` instead of `OnSwipeDone`, `PressPosition` and `ReleasePosition`, so every reference here has to follow.

This is a straight rename and the behaviour stays the same. The midpoint does not depend on argument order, but I keep the width as up minus down so the code still reads in the same direction. Any other subscribers to the handler in the project probably need the same update, and that still needs a look. A test should check that a swipe from down to up still fires `OnSwipe` and puts the trace at the midpoint with the same width.